When Ultra Lazy has saved a cut and the terrain for its next piece of work is not loaded (for example, the player has moved away), the job faults as if something broke. That is a temporary condition. It should pause with a clear "terrain unavailable" reason, and the job should resume once the terrain is back. The user should not have to start the job over.

Today the job's tick catches every exception and calls Fault with the base exception message. Unloaded terrain is therefore treated as a hard failure, even though it is transient. I plan to have the surface reader throw a dedicated UltraLazyTerrainUnavailableException when the next work terrain is unavailable. The tick will catch that type before the generic catch and call Pause(e.Message). I prefer a typed exception to matching on message text or adding a status return from ReadSurface. It keeps the reading interface unchanged and lets every other error still fault. The catch has to sit ahead of the general Exception handler, otherwise the compiler rejects it.

In the test fake I'll add an Unloaded flag so ReadSurface throws this exception. The existing test already ticks to the first Applied cut. After that it should set Unloaded, tick again, and check that the state is Paused and that Reason starts with "Next work terrain is unavailable.". It should then clear the flag and check that Continue returns true, so a pause from unloading stays resumable. Separately, when no job exists, Stop replaces the status with its own text. There the failure message should be set on Status and logged as a warning so the cause isn't lost.